The point-source inventory screen stops at city/county level. Searches cannot narrow to a district (구), and the result grid has no district column, even though the inventory tables now carry one.

Two other problems also need fixing:
- If a reduction-rate box holds text that is not a number, that pollutant is silently scaled to zero. Because saving multiplies the stored values, the mistake is destructive.
- The map page address is hard-coded, so pointing the app at another map server means rebuilding.

Wanted outcome:
- District-level search and display.
- An unreadable rate box leaves its pollutant unchanged.
- A configurable map address.

The search query has two branches joined by UNION ALL. The "#점" branch selects point rows with SIDO and SIGUN and then the category columns. The "#산업" branch selects industry rows from INVENTORY_INDUSTRY_ADM and its SCC and fuel reference tables. UNION ALL pairs columns by position, so adding GU means putting it in the same slot in both branches, right after SIGUN. In the industry branch it comes from INVENTORY_INDUSTRY_ADM.GU. I still need to confirm that column exists there and is filled; other code copying inventories now carries GU, which suggests the schema has it. Once both branches expose GU, the outer alias A can be filtered on it.

The area filter splits each lstArea item on '/' and switches on depth. It has a case for the SIDO-only depth and a case for SIDO/SIGUN at depth 2. Any other depth adds nothing. So if the tree starts producing three-level paths, those selections are silently dropped today. I will add a depth-3 case that matches SIDO, SIGUN and GU together, with each value run through SqlText like the existing cases. I also need to update the comment, which claims area paths have one or two levels. Whether CheckedNode and the area tree actually build district nodes still needs a look. Without them the new case never fires, though it does no harm.

For the rates, each pollutant starts at 1 and is read only when its box is non-empty. The current code ignores the TryParse result. But TryParse writes 0 to the out variable when it fails, so any unparseable text zeroes that pollutant. The existing comment even documents this. Since each save multiplies the stored values of the last search, that zero is permanent for those rows. I could pre-validate and show a message instead. The minimal fix, matching the stated intent that an unusable box means "unchanged", is to reset the rate to 1 when TryParse returns false. I will apply that to all seven boxes and rewrite the comment. Two things stay as before: valid input such as 0 or a negative number is still taken as entered, and the boxes are still read while pnlRATE is disabled. Parsing follows the current culture, so a decimal comma versus point could count as unparseable and now fall back to 1 rather than 0. That is probably the better failure.

The map page URL is a hard-coded host plus "/inventory_setting_point.html". I will read it from Properties.Settings.Default.dongbukaUrl and navigate to that value directly. That means the setting must hold the full page address, not just the base folder. The settings file needs the new entry with a sensible default, and anyone editing the config must know it includes the page name. The cache clearing and event wiring around Navigate are unchanged.

I considered keeping the base URL in settings and appending the page name. But a full URL lets deployments point at a differently named page without code changes, and this form only ever loads that one page.

Tests should check several things. The generated SQL for a three-level area item should contain the SIDO, SIGUN and GU condition. Both UNION branches should return the same number of columns, with GU in the same position. A rate box containing letters should leave the pollutant at 1, an empty box should stay 1, and "0.5" should give 0.5. Navigation should use whatever the setting holds.